The CHAID query-builder settings interface gives the SQL generator no way to know whether sub-queries should be combined into one statement or run separately. It also gives no way to know which identifier delimiters the target database uses. Generated SQL therefore cannot adapt to the database dialect or to the chosen execution strategy.

Today the CHAID settings interface carries dialect-related values such as MaxValueForInfinity, which sets the maximum value PERCENT_RANK can get. It has nothing about how the generated sub-queries should be executed, and nothing about how identifiers should be quoted. I want the builder to be able to pick between joining everything into one statement and issuing each piece on its own. A settings object is the natural place for that choice, and I should reuse the existing EnumQueryRunningOptions from the InDBAnalytics model rather than invent a boolean. That means the file needs a using for that namespace. For quoting, separate left and right delimiter chars cover both the bracket style and the symmetric-quote style, so one char is not enough.

Every class that implements this interface now has to supply the three members. The query-building code probably needs updating to read them instead of any hard-coded quoting. Tests should pin that identifiers get wrapped with exactly LDelimiter and RDelimiter. They should also check that the accumulate option yields a single combined statement while the other option yields separate ones.